The user bug-tracker list-values action in the project users controller is hard to read. It builds the tracker's parameter object inline and reads the request through long, tracker-specific property names, so the call that fetches a field's list values is one dense line. I want this action to read in plain terms: which tracker project, which field, which advanced settings. The JSON that clients send and receive must stay exactly the same, and so must the results: the values returned, the null-request defaults and the error messages.

Today, if the project's bug tracker provider is not usable, the action returns an error built from a localized message. Otherwise it builds the advanced-settings dictionary from `request?.BugTrackerAdvancedSettings`, or from an empty list when that is missing. It then calls `BugTrackerApi.GetListValues` with a `FieldListValuesInformation` created inline, with `ProjectID` set to `request?.BugTrackerProjectId ?? 0` and `SettingKey` set to `request?.SettingKey`. It returns the resulting `DorbevanListItem` values, or, if the call throws, an error carrying `ex.Message`. All of this works. It just mixes tracker vocabulary into controller code.

I don't want to rename the properties on `ProjectUserBugTrackerConfigurationListValuesRequest`. Model binding probably depends on those names, so renaming them would break existing clients. Instead I'll add read-only `ProjectId`, `FieldName` and `AdvancedSettings` properties that forward to the existing ones. On the API class I'll add a small `GetValues(projectId, fieldName, advancedSettings)` that builds the same `FieldListValuesInformation` and delegates to `GetListValues`, so the call path stays the same. A `using` alias, `DorbevanValue`, keeps the element type short. Both error paths will pass the request into an overload of `CreateUserBugTrackerListValuesError`. That overload ignores the request and forwards to the existing one-argument helper, because the response carries no request values. The comment about missing values also gets the new names.

The edge cases stay as they are now. A null request still gives project 0, a null field name and empty advanced settings, and those still go to the tracker as they are. The getter-only aliases should not take part in deserialization, but it is worth checking how this request type binds. Tests should cover four things: with a null request, the tracker receives `ProjectID` 0 and a null `SettingKey`; advanced settings from the request arrive in the dictionary; the not-usable message is unchanged; and an exception message from the tracker reaches the response with `success` false.